Buying by exact item name fails when one item is sold by several offers, for example two vendors or two price tiers. The player gets an ambiguity prompt even though the typed name picks out a single item. An exact match on one item should settle the purchase. The ambiguity prompt should still appear when the exact name or alias belongs to two different items.

Right now the buy path collects matchingOffers and filters them down to exactNameMatches, meaning offers whose definition name or one of whose SplitAliases equals itemName, ignoring case. It narrows to those only when exactNameMatches.Count == 1. The count is per offer, not per item, so two offers of the same definition make the exact match fall through to the ambiguity check. The player is then asked to choose between offers that carry the same name. I'll change the test to count distinct definition names, via itemDefinitions, compared case-insensitively. Narrowing should happen when they collapse to one, so exact offers of the same item still win together.

The inventory-side matcher uses the same "exact.Count == 1" rule, so I'm applying the same distinct-name check there and updating both comments. It is probably worth checking that whatever runs after narrowing copes with several offers for one item. Tests should cover three cases: two offers of one item resolving on an exact name, two items sharing an exact alias staying ambiguous, and names that differ only by case counting as one.